The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`, which says nothing about its purpose and makes the hashing harder to read and review. Rename it to something descriptive, consistently in every override, without changing any hash value.

In this type, GetHashCode starts an int at -2128831035. For each of Min, Max, UseMax and UseMin, in that order, it multiplies by 16777619 and XORs in that field's hash. The local is called `num`, which tells a reader nothing. The same `num` appears in many sibling Ebx types: some return in one expression, some reassign and then return, some wrap the step in unchecked, and one widens to long before casting back. I want one meaningful name, `hash`, everywhere, so the pattern reads the same in each file.

This has to be a pure rename. I leave the order of fields, the constants, the parentheses and any unchecked or long casts exactly as they are, so every hash value and overflow behaviour stays the same. That matters because these hashes may be compared or stored elsewhere. I could fold the arithmetic into a shared helper, but that would change behaviour in subtle spots like the long cast, so a rename is the lower-risk choice. The other files with the same `num` pattern get the same rename. A test could pin a known instance's hash value before and after the rename.